In the client-connected handler, the local that walks down the protocol layers to find the one carrying Auth is named `l0`. It reads like "layer zero" or a typo and makes the loop harder to follow. Give it a clear, descriptive name and leave behaviour unchanged.

The handler casts e.ConnHandler to OzP and follows LayerBelow until it reaches a layer that implements IOzNetworkServiceAuthentication. If none is found it returns early. Otherwise it subscribes networkServer_OnLoginRequest to that layer's Auth.OnLoginRequest and logs "Client connected." followed by LayerBelowToTheBottom. The logic is fine. The problem is the name `l0`: it suggests the bottom layer, which is misleading because the loop stops at the first authenticating layer, and the lowercase l next to 0 is easy to misread.

I'll rename it to `layer` everywhere it is used in this method: the cast, the loop condition and step, the null check, the event subscription and the log call. Nothing else changes, so the early return, the subscription target and the log text stay identical. There is nothing new to test. The existing behaviour should simply hold: connections with no Auth layer get no login handler, and the rest get exactly one subscription.